The check-configuration code decides whether a configuration is under strict control by comparing the dictionary key against a bare "1". The screen that shows the setting compares against bare "0" and "否" mixed with a named value. These literal edition codes are scattered, so a code change in either edition could leave one screen disagreeing with another. I want every strict and not-strict comparison to go through shared, named values on the configuration type. I also want leftover redundant locals in this code tidied. What users see must not change: key "1" still means strict control.

In the method that fills a CheckConfigInfo, the Seldarel branch copies Index into a local i. It then reads cells 2 through 8 of that row in dgvSimeple. Cell 8 holds display text, which GetSubID on dictionary 120 maps back to a key. Both branches then set IsStrictControl by comparing ControlFlag with the literal "1". The companion screen that loads these values clears its check box when the code is "0", NotStrictControlValue, or "否". So the strict/not-strict codes are half named and half literal. Nothing ties the "1" here to the values that screen tests.

The fix is to compare ControlFlag with a named strict value on CheckConfigInfo, StrictControlValue, in both branches. That keeps the meaning beside NotStrictControlValue. In the companion screen, the literal "0" becomes a Seldarel-specific not-strict constant. I considered a helper method on CheckConfigInfo that takes the flag and returns a bool. But the two branches and the loading screen compare in different directions: one tests strict and the other tests not-strict, with an extra "否" case. Plain named values are the smallest step that removes the magic strings without changing any logic. While I'm here, I drop the local i and index with Index directly. I should first confirm Index is a plain value that nothing changes partway through the block, because the local used to freeze it. In the related group screens, several locals are assigned and immediately overwritten, and the group counter goes through a temporary before being incremented. Those become direct declarations and CurrentMaxNo++, which gives the same result. A stray double semicolon also goes.

StrictControlValue must be exactly "1", or rows that were strict silently stop being strict. If GetSubID returns an empty or unknown key, the comparison stays false, as it does today. The loading screen keeps checking the box for any value outside the not-strict set, including an empty one. The casts on the level counts in the other screen go away. That is only valid if the editor Value type already matches the Level count properties, which I need to check so that truncation or conversion behaviour does not change quietly.

Tests should pin down four things. A grid row whose cell 8 maps to key "1" gives IsStrictControl true in both the Seldarel and the normal branch. Any other key gives false. The loading screen unchecks for "0", NotStrictControlValue and "否", and checks for anything else. Adding a group still moves CurrentMaxNo up by exactly one.